The user password dialog still verifies passwords and logs users in through the client configuration. The HD reader and the server connection (the IPC client) probably now own the user manager and the login, so this path no longer fits. Password checks and logins from this dialog, for both HD users and server users, should reach the object that actually owns them. This keeps users able to log in and re-verify.

Today the dialog asks m_parent.Configuration for everything. In the HD branch it calls Configuration.UserManager.VerifyUser or LoginUser. In the other branch it calls Configuration.CheckPassword or LoginPdaUser. In the related code, PdaClientUserManager now takes its reader from parent.HdReader. UserManagementForm also reads users and IsActive from m_icc.HdReader.UserManager. The configuration's remaining part tracks the current client user through SetCurrentClientUser and UpdateCurrentClientUser, and writes changed login data to its file through SetModifiedFlag. So I point the HD calls at m_parent.HdReader.UserManager, including the GetCurrentUser lookup. The plain password check and login go to m_parent.m_ipcClient.CheckPassword and LoginAsUser. The configuration stays the place that records which client user is current. That matches how PdaClientUserManager.AfterLoginUser already does it, so I don't move that tracking too.

UserManagementForm guards against HdReader being null. I still need to check whether the condition that selects the HD branch guarantees a reader here. The verify-only path must still throw the strInvalidPassword message when a check fails. Tests should pin down four things: a wrong password in verify mode raises that message in both branches, and nobody is logged in. An HD login leaves Configuration.CurrentClientUser equal to the reader's current user. A server login goes through the IPC client and then refreshes the current client user.